When the entry changes, the "Not" check box can keep showing as checked even though the negation flag has been reset. Also, the test rebuilt from the old entry is thrown away. I want the check box and the shown state to follow the stored test after an entry change.

Today ChangeEntry calls MakeNewTest(false) only to refresh dteNew and ignores the result. So dte, which ShowStart reads, keeps pointing at whatever it held before. ShowStart then resets isNot to false but never clears checkBoxNegative. It only sets the check box to true when dte.TestIsNegative is true, so it never clears it. If the box was checked before, it stays checked while isNot is false, until the user clicks it again. The existing comment in ShowStart describes exactly this mismatch.

The fix has two parts. First, when MakeNewTest(false) reports success, I assign dteNew to dte so ShowStart reads the freshly built test. If it fails, dte stays as it was. Second, in ShowStart I clear checkBoxNegative alongside isNot before the TestIsNegative check, so the box ends up checked only when the stored test is negative. I also update the comment to match.

I still need to check whether setting IsChecked fires a handler that touches isNot. A test should switch from a negative test to a non-negative one and confirm that both the box and isNot end up false.